The charting helpers are spread across overlapping "Utils" namespaces and classes, which forces awkward calls like Utils.Utils.ExceptionHandler and makes names clash. Consolidate them so chart code reaches shared helpers one clear way, with legend and panel layout behaving exactly as before.

This panel moves member visuals into its own Children. It calls visual.Detach() first, because an element can have only one parent. That is an extension-method call, and it probably depends on a using for the Charting.Utils namespace. Once those helpers sit in one class reachable as Utils from the Charting namespace, the extension form may no longer resolve. Other files also drop that using and call Utils.ExceptionHandler and Utils.FormatNumeric directly. So I'll call Utils.Detach(visual) explicitly at both sites. I prefer that to keeping an extension import alive, because an explicit call cannot be hijacked by a same-named member or a missing using.

The behaviour must stay the same. The first site detaches without checking Parent, so Detach probably has to tolerate an element with no parent; I still need to confirm that. The second site only detaches when Parent is non-null and not this panel, then inserts before or after indexOfScrollBar. A test should re-add visuals that already have a parent and check the resulting child order around the scroll bar.